The move-mailbox action refers to its modes by names that do not match the members of ADM_MOVEMAILBOXACTION_MODE_ENUM, so this part of the command pipeline does not build. Please bring the action in line with the enum's real member names for the create, get, cancel and delete request modes. Behaviour must not change. Each mode should keep the same applicability to operation types, report the same operation type strings such as "create move mailbox request" and "exchange task", run the same operation, and produce the same operation name. This matters because the action cannot ship until it compiles against the current interop enum.

The action uses the mailbox move mode in four places. The applicability check matches operation-type strings using a case-insensitive comparer and then compares the mode against the enum members. The operation-type list adds "create move mailbox request", "get move mailbox request", "cancel move mailbox request" or "delete move mailbox request", plus "exchange task" for every mode except get. The execution switch resolves the primary mailbox target database path for create, returns GetMoveMailboxRequestInfo(includeReport) for get, and calls CancelMoveMailboxRequest or DeleteMoveMailboxRequest for the other two. The naming switch calls BuildMoveMailboxOperationName for create and formats an ActionNameTemplates entry for the rest. Every one of these refers to members spelled ADM_MOVEMAILBOXACTION_MODE_CREATE_MOVEMAILBOXREQUEST, ..._GET_MOVEMAILBOXREQUEST, ..._CANCEL_MOVEMAILBOXREQUEST and ..._DELETE_MOVEMAILBOXREQUEST.

The enum is probably declared with the shorter names ADM_MOVEMAILBOXACTION_MODE_CREATEREQUEST, GETREQUEST, CANCELREQUEST and DELETEREQUEST. That mismatch is why the file fails to compile. The logic is correct; only the identifiers are wrong, so the fix is a rename at each use site. The control flow, the strings and the calls into actionOps stay exactly as they are.

I could instead rename the enum members to the long form or add aliases to the enum. I am not doing that. The enum reads like an interop type that mirrors the product's API, and keeping its names aligned with that API matters more than keeping this file's spelling. Aliases would give each value two names, and a reader comparing against the documentation would keep wondering which one is canonical. Changing the call sites keeps the enum as the single source of truth.

The main risk in a rename this repetitive is swapping a mode by accident, since the compiler would still accept it. The first applicability branch matters most. It accepts create, cancel and delete and deliberately excludes get, consistent with get being the only mode that does not add "exchange task". After the rename, that branch must still list exactly those three. Each single-mode branch must keep its pairing: the create operation string goes with CREATEREQUEST, get with GETREQUEST, and so on. The switch defaults and the trailing fallback that treats unknown operation types as not applicable stay as they are. Because only names change, the underlying numeric values sent to the product are unaffected.

Other files may also use the long names, for example tests, the operations wrapper, or helpers that build the mode from user input. I need to search the whole solution for the _MOVEMAILBOXREQUEST suffix and update every hit the same way. I also need to check that the ActionNameTemplates keys used in the naming switch are not keyed on the old enum spellings through reflection or ToString(). If they are, renaming the members would silently change what gets looked up.

A test should pin down each mode's full behaviour in a table. For every mode it should check which operation types are reported and whether "exchange task" is included. It should check that the applicability check returns true only for the matching operation-type string, and that the combined branch accepts create, cancel and delete but rejects get. Execution against a mocked actionOps should confirm that the right method is invoked per mode, with get returning the request info. Finally, the operation name should be checked per mode, so that a future mix-up between similar-looking members fails loudly instead of compiling.